When the condition at the top of the odds calculation in WarManager is false (the path the tests describe as "without traits"), the enemy's current traits are ignored. A ship with speed 7 and damage 7 gets the same odds whether or not the enemy has a trait such as a speed penalty. Only the other path applies the enemy's traits to the winning chances. The enemy's traits should always count, whichever path computes the base odds, so that what the player sees matches the enemy they face.

The odds calculation splits on an if/else. The first branch works through something per attribute, then loops over EnemyManager.Instance._currentTraits. For each trait it feeds Speed, Damage, Accuracy and Weight into CalculateWinningChances, with thresholds of 6 and 7 for the first three and 9 and 11 for Weight. It adds Luck to luckChange, plus a random bonus when the value is positive, and adds Special to successfulMissionsChance. It then sets totalOddsPointsWithTraits to _winningChances minus fullShipAttributesPoints. The else branch only adds 2 to totalOddsPointsWithTraits for each attribute above six and never looks at the enemy. After both branches, luckChange and successfulMissionsChance are added to both totals.

The cause is placement, not logic. The enemy-trait loop sits inside one branch, but nothing in it depends on that branch. It reads only the enemy's traits and the ship's speed, damage, accuracy and weight. I will move the loop, and the assignment to totalOddsPointsWithTraits that follows it, out to run after the if/else. I could copy the loop into the else branch instead, but that leaves two copies to drift apart. Running it once after the split is simpler, and it still comes before the luck and special totals are added, so those stay counted once.

The risky part is that the assignment to totalOddsPointsWithTraits now also runs after the else branch and replaces whatever that branch added to it. I need to confirm the else branch's per-attribute bonus also shows up in _winningChances. Otherwise the "+2 per attribute above six" result would be wiped on that path. The pilot's odds should still come out the same when the enemy has no traits. Also, a Luck trait with a positive value now brings randomness into the else path, so tests there should use non-luck traits to stay deterministic.

The existing test that a pilot with speed 7 and damage 7 gets odds of 4 should keep passing. A test should then give the enemy a Speed trait of -2 and assert the same pilot's odds drop to 2. That shows enemy traits now apply on this path. The nearby daily-results change in MissionsManager, which stops the survivor threshold rounding down for odd pilot counts, is separate and does not touch this method.